In the gauge control's tick-label drawing code and in CalculateDistanceByAngle, the local variable that holds 57.29577951308232 is named as if it converts degrees to radians. It actually holds degrees per radian, and every angle is divided by it. The comment above it already says so, but the name reads the other way. Anyone changing the angle math could reasonably multiply by it and send labels to the wrong place. The name should match the value and how it is used, and label placement must not change at all.

The tick-label routine works out turnAngle for each intermediate tick, then angle for the Minimum and Maximum labels, in both the clockwise and counter-clockwise branches. It then passes the result to WriteTextByAngle, which feeds it to Math.Sin and Math.Cos. Every one of those expressions divides a degree value by a local called angleToRad, set to 57.29577951308232. CalculateDistanceByAngle declares its own local with the same name and value. It divides by it to get angleInRad for the line slope, and again for relativeAngle, which is complemented within the quadrant as 90 - (angle % 90) in quadrants 1 and 3 and left as angle % 90 otherwise.

The arithmetic is correct; only the name is wrong. 57.2957… is the number of degrees in one radian. Something called "angle to rad" suggests a factor you multiply by, which would be about 0.01745. The comment over the first declaration already says it is degrees per radian and that dividing by it gives radians. So the code and its own comment disagree, and the next person to edit the angle math has to stop and check which one to trust.

I'll rename the local to degreesPerRadian in both methods and keep the literal and every division exactly as they are. The code points to two other fixes, and I'm rejecting both. One is to switch to multiplying by Math.PI / 180. That is clearer, but the result can differ from the current division in the last bit. Tick labels are placed in whole pixels, so a rounding change could in principle move a label by one pixel, and I don't want any visible change here. The other is to lift the value into a single class-level constant shared by both methods. That adds a new member and widens the change beyond a name fix. The two locals live in separate methods, so renaming each in place is enough and nothing else has to agree.

Because these are method-local variables, nothing outside the two methods can refer to them, and no other file needs changing. The only risk is missing a use inside a method, and a leftover would fail to compile, so the compiler catches it. In the tick routine that means the two turnAngle branches plus the four angle assignments for the Minimum and Maximum labels. In CalculateDistanceByAngle it means angleInRad and both relativeAngle branches. The full-360-degree check that skips the Maximum label, the quadrant switch and its exception are all untouched.

A test should pin down that behaviour is unchanged rather than exercise the new name. The clockwise example in the comments is a good anchor. With the values described there, the label at value offset 5 lands at (22.5*5 - 202.5) degrees, which is -90 degrees, straight up, so the angle passed to WriteTextByAngle should be -π/2. The same should hold for the counter-clockwise branch with matching inputs. CalculateDistanceByAngle should also return the same distances as before for sample angles in each quadrant. Rendered label positions for both directions should match the current output pixel for pixel.